In ParticleLoot, the code that spawns the loot object and sets its count uses a local named gameObject. That name shadows the inherited MonoBehaviour property, so the later Object.Destroy(base.gameObject) is easy to misread. The locals should have clear names, and behavior must stay exactly the same.

When _lootObject is set, the method creates an instance through GameManager.Instance.InstanceObject at base.transform.position with Quaternion.identity. It then looks up a LootObject on that instance and, if one is found, copies _moneyCount into LootObjCount. Finally it destroys base.gameObject. The local called gameObject hides Component.gameObject. Even without the explicit base. prefix, the destroy call, which sits outside the if block, stays aimed at the particle and not at the freshly spawned loot. Anyone who later drops that prefix would not destroy the spawned loot, because the local ends with the if block. The name component is also vague.

I'm renaming the two locals to loot and lootComponent and leaving the logic alone. The null checks, the count assignment and the destroy stay as they are. Keeping base.gameObject is harmless and still explicit. No other code refers to these locals, so nothing else needs to change. A regression test should confirm that the spawned loot gets _moneyCount and that only the particle object is destroyed.